The offer import wizard has two failure paths: the save not going through, and an exception during import. In both, the last log line ("Import se nezdařil") should be selected and only Back and Cancel should stay active. Today each path carries its own copy of that end state, so the two can drift apart. The failure end state should be defined once so both paths always end the same way.

When the import fails, the code adds the "strImportNezdaren" message to listBox1 in two places. The first is the branch where ulozeno is false, which then returns. The second is the exception path, which wraps the message in EndUpdate and Refresh. Each path then repeats the same five statements: it selects the last item with SetSelected(Items.Count - 1, true), sets Next and Finish on wizardControl1 to Status.No, and sets Back and Cancel to Status.Yes. Nothing in the code keeps the two copies equal, and that duplication is the whole problem.

I'll move those five statements into one private helper and call it from both paths. The helper will not add the message itself, because the exception path must call EndUpdate and Refresh before selecting, and the other path adds the message with no update bracketing. So each caller keeps writing its own log line, and the helper only selects the last line and sets the buttons. In the ulozeno branch the return after the call stays.

Behaviour should not change. The selection still happens after the message is added, so Count - 1 still points at the failure line. A check should run both failure paths. In each one, the selected item should be the last, Next and Finish should be disabled, and Back and Cancel should be enabled.